Two assertions in the Dallelio test class wrap the indexed `Kontakte[0]` element in parentheses before reading a property from it. The parentheses are redundant, trigger analyzer/IDE cleanup hints, and make the assertions harder to read. The assertions should read plainly, with the same behaviour.

The first assertion checks that `wieder.Kontakte[0]` has `KontaktArt` "Brief". The second checks that `factory.OpenKunde(kunde.ObjectID).Kontakte[0]` carries the saved `KontoId`. In both, the element access is wrapped in parentheses before the member access. In C# the indexer and the member access bind left to right at the same precedence, so `x.Kontakte[0].KontaktArt` already means what the parenthesised form means. The grouping does nothing, and if the indexer returns the contact type directly, no cast is hidden in there either. Dropping the parentheses keeps the same semantics.

I am only simplifying the expressions, not adding locals or reworking the asserts. That keeps the edit minimal and leaves the tests' intent untouched. Other files in the cleanup probably get similar treatment. The tests themselves already pin the behaviour: after the edit they should compile and pass exactly as before under `SqlServerFact`.